Several table classes declare their primary-key index only as a unique index (for example, Unique combined with NoDuplicates or Clustered). Nothing in the schema metadata tells a primary key apart from any other unique index, so schema tooling cannot reliably create or compare primary keys. In addition, usmPrintInfo, usmPrintDuplex and usmPrintMediaType store their int Id values, plus IdSession in usmPrintInfo, as Int16, so a value such as 40000 does not fit. Each table's key should be marked as its primary key, and these ids should hold the full int range.

Each PK_ index on these tables except wblIssueAttachment's is declared with a mix of flags: DbIndexFlags.Unique together with NoDuplicates, Clustered, Key or Enabled. On wblIssueAttachment it is Unique alone. The only hint that it is the primary key is the "PK_" name prefix, and relying on a naming convention is fragile. In usmPrintInfo, the class comment also warns that Id and IdSession are Int16 columns behind int properties. The comments on IdDuplex and IdMediaType say the referenced Id columns are Int16 too, so the key range is capped well below what the properties allow.

My fix is to add DbIndexFlags.PrimaryKey to every PK_ index and keep the flags that still matter. Clustered, Key and Enabled stay where they are, including on composite keys such as hlpIssueModeML (Id, LCID) and hlpIssueLastOpenTime (IdIssue, IdUser). For the three usm tables, I replace NoDuplicates with PrimaryKey and keep Unique. I still need to confirm that Unique alone rejects duplicates the way the old pair did. In the same pass, the Id and IdSession mappings in usmPrintInfo, and Id in usmPrintDuplex and usmPrintMediaType, move to a 32-bit type. Once that is done, the Int16 warnings in the class comments and on the IdDuplex and IdMediaType constants are stale, and they come out. The notes about IsRequired and the non-unique IdSession and LTime indexes stay.

Other tables beyond these probably need the same flag, and the schema upgrade path for existing Int16 columns still needs a look. Tests should check two things. First, every table exposes exactly one index with PrimaryKey, and composite keys keep their column order. Second, a usmPrintInfo row with Id or IdSession set to 40000 saves and reloads unchanged.